Settings stored in MailConnect.config are decrypted with the old legacy routine. Values written with the newer encryption that the add-in and the administration now share come back garbled. cLegacySettings should return the plain text that was stored, so both sides agree on the values.

Today cLegacySettings reads each setting's "value" attribute from MailConnect.config in the common or per-user application data folder. If the value is non-empty, it passes it through mLegacyCrypt.LegacyQuickDecrypt. An empty value comes back as "" without decryption. The rest of the project now encrypts its secrets with mCrypt.QuickEncrypt and reads them with QuickDecrypt, so the add-in and the administration read what each other writes. A reader that still uses the legacy routine will not match what is now written. The fix is to call mCrypt.QuickDecrypt instead and to update the class summary to name it.

QuickDecrypt returns "" for "" itself, but I keep the existing empty check because it reads clearly. A value that is not valid Base64, such as an old legacy-encrypted one, will probably throw in Convert.FromBase64String rather than return garbage. I need to check whether existing config files are rewritten or migrated, and whether mLegacyCrypt has any other callers. A test should round-trip a value through QuickEncrypt into the config and read it back through cLegacySettings, and should also confirm that an empty value still comes back as "".